After Reset clears the view model's device, calling Refresh with a new device crashes with a null dereference instead of attaching the new device. Refresh should work whether or not a device is currently held, so a reset view model can be reused.

Today Refresh casts the incoming object to Device. It swaps subscriptions only when the new device's Id differs from _device.Id. Reset unsubscribes OnDeviceChanged and sets _device to null, and its comment already admits that Refresh would dereference null afterwards. So the first Refresh after a Reset throws on _device.Id before it can take the new device. The same thing probably happens if Refresh runs before any device was ever set.

I treat a null _device as "different", so the new device is always taken. I guard the unsubscribe so it runs only when an old device exists. This keeps the same-Id rule, where a different object with the same Id keeps the old subscription and no handler is attached twice.

The Update methods still dereference _device, so they stay invalid between Reset and the next Refresh. I update the Reset comment to say exactly that.

A test should call Reset, then Refresh with a device. It should check that there is no exception and that the device's ObjectChanged reaches OnDeviceChanged once.